Screens that check whether a service call succeeded compare the result against different names for the success value of VelraRo.ApiEstado: SUCCESS, Correcto, CORRECTO, Exito, Exitoso, satisfactorio. The incapacity registration form uses SUCCESS in three places. Every screen should test success against the single agreed name, OK, so the checks read the same everywhere and stay in step with the enum.

In this form, three async handlers call the payroll API through Task.Run: loading the incapacities, deleting one, and saving one. After each Await they compare the returned Resultado to VelraRo.ApiEstado.SUCCESS. The load grid update, the "Incapacidad Eliminada Correctamente" notification and reload, and the "Datos guardados Correctamente" message with Limpiar all depend on that comparison. Other screens in the solution spell the same check as Correcto, CORRECTO, Exito, Exitoso or satisfactorio. The success value is being unified as ApiEstado.OK, so I'm switching these three comparisons to OK. I'm not adding aliases to the enum, because that would keep the scattered names alive. I'm also not wrapping the check in a helper, because that would touch far more code than this form needs.

The change is only the name used in each comparison. Control flow, the loading overlay calls and the error branches stay as they are. Other forms need the same substitution, and PopupItemEditor, UCItems, frmExogenaConcepto, frmRecalcularCostos and others are being updated alongside this one. After the change I still need to search for any leftover old member names, because the build will fail if one remains and the enum no longer defines it. A test should confirm that a successful GetIncapacidad fills gridIncapacidades, and that a successful save or delete shows the success message and reloads the list.